Comparing or deduplicating contacts crashes when a contact has no name: the equality comparer throws while hashing a nameless contact. Nameless contacts should be handled like any others, and treated as duplicates when their phone details match. Today one such contact breaks the whole operation.

The comparer's GetHashCode calls obj.Name.GetHashCode() directly. Any hash-based use, such as a HashSet, Distinct or a dictionary keyed by contact, therefore throws a NullReferenceException as soon as a contact with a null Name arrives. The comment in Equals even notes that a null Name throws in GetHashCode before Equals is reached. Equals itself is already null-tolerant, because it uses the static Equals(x.Name, y.Name), so two null names count as equal and it then goes on to the phone-number comparison.

The smallest fix that agrees with Equals is to return a constant 0 for a null Name. All nameless contacts then share one bucket, and Equals separates them by phone number as before. The one bucket could grow large if many contacts lack names, but that is acceptable here. I also reword the comment in Equals so it describes the new behaviour. A test should check that two nameless contacts with matching mobile numbers collapse to one under Distinct. It should also check that a nameless contact and a named one stay distinct, and that nothing throws.